The ВОР (bill of quantities) Excel export has to turn each grouped part record into a row. Each row should show the section name the user mapped in the names INI file, a tidied material name, and the group, standard and weight. Without that mapping the export cannot produce a sheet.

The export builds a timestamped "Export_ВОР_" path and opens `names` as an INIManager on `Titan.ini_NamesPath`. It then maps `Titan.ingroupTCMinfo` through `Select(CreateBopItem)` into a list of BopItem. That projection needs a mapping from a `Titan.TSMInfo` to a BopItem that uses the names file the method has just opened. The mapping takes `tsmGroupName`, `tsmStandardShortName` and `tsmWeight` as they are. It passes `tsmSectionName` to `BopConfiguration.SectionName`, with a lookup into the "SectionNames" section of `names`. It passes `tsmMaterialLongName` to `BopConfiguration.MaterialName`.

I am writing it as a local function, not a separate method, because it closes over `names`, which exists only inside this method. A local function keeps the lookup lambda beside the INI it reads and keeps the `Select(CreateBopItem)` call short. I need to check how `BopConfiguration.SectionName` handles a prefix that has no entry in SectionNames; it probably falls back to the raw section name. A test should pin down three things: a mapped prefix gives the user's name, an unmapped prefix still gives a sensible name, and the material name and weight reach the row.